When a connecting decoration such as a wooden fence is lifted and put away into the shop's box, the fence that was next to it keeps drawing its joining piece toward the empty cell, as if the removed fence were still there. Putting a fence away should leave its former neighbour unjoined at once, in the same session, while the removed fence goes back into the box. Fences of a different kind next to each other should still never join. Stray connectors on a cleared spot make the map look wrong and confuse players rearranging their decorations.

Right now, when a DecoPartConnect works out which connectors to show, it asks _IsPartAt for each neighbouring cell. That check needs the other part to be non-null, not this part, to hold the same m_Item, and to sit on the given m_MapId. It never asks whether the other part is still active. Putting a decoration away probably switches its object off before it is really gone, so the neighbour that redraws at that moment still finds the leaving fence at its old map id and keeps a connector pointing at it.

My fix is to require part.gameObject.activeSelf in _IsPartAt, with a short comment that a part switched off is leaving the map. I could instead clear the removed part's m_MapId, or have the put-away path tell its neighbours to forget it. But the map id may still be needed while the part is going back into the box, and the active flag already means "not on the map any more". A check in the one place that decides adjacency covers every caller. The item check stays as it is, so a black fence never joins a wooden one.

Whether the neighbours are asked to redraw at all after a put-away, and whether the object is switched off before that redraw, is in code I still need to look at. If the refresh runs before the deactivation, the new check alone will not help and the order has to change there. I also want to be sure activeSelf, and not activeInHierarchy, is the right test, in case the parts hang under a parent that is sometimes hidden.

For the test I am extending the existing put-away scenario in ShopAndLevelTests instead of writing a new one, since it already sets up a level-9 save and the box. I add two WOODFENCE parts at cells 79 and 80 and a BLACKFENCE at 110, which the comment describes as below 80. The save keeps mapIdAndExtended ordered by absolute id and leaves empty cells out, so I insert each cell at the first position whose absolute id is not below it, and insert its type at the same index in type. Then the script takes a screen, drags a WOODFENCE onto itself to lift it, taps PutAwayButton, waits, and takes a second screen before the flower steps that were already there.

The first screen must list exactly WOODFENCE/Connectors1 and WOODFENCE/Connectors3. That shows the two wooden fences join only each other and the black fence below joins neither. The second screen must hold no "Connectors" at all while a Game/ConnectDecoPart/WOODFENCE is still present, so the fence left behind is unjoined and was not removed along with the other. Afterwards the box must hold one WOODFENCE next to the FLOWERRED.

Because the script now has four screens, HostScript.Screens is asked for 4. The old checks move to indices 2 and 3, and the wateredGone and save checks stay as they were. One caveat is that the drag addresses a fence by name, and two share it. Whichever fence gets lifted, the expected screens are the same, which is why the assertions do not say which one.